The scenario objective for making a product only exists once the scenario editor's setup screen has been built. Its "Products" category and the product objective are created and registered there, not in the game database. A scenario that uses a product objective, or a mod that refers to that category, cannot count on finding them in an ordinary game or while mods load. The product objective should be part of the base game data, present before mods are read, just as the company-value objective already is. The editor should keep offering it as it does now.

At present `ScenarioEditorAssets` builds everything in one pass. It creates and registers the "Scenario" option tag and the "ScenarioCreate" game mode. It also creates the "Products" `ScenarioCategory`, with its name, group, description and status formats and "units" measure, and the "ProductObjective" `ScenarioProductObjective`, with that category and a `maxScoreReward` of 1000. Both go through `HostContent.Register`, and the local `products` variable is wired straight into the objectives list view's `productCateogry` (an unclear spelling I keep, since the field is named that way). The money category is handled differently: it is fetched with `GameData.instance.GetAsset<ScenarioCategory>("Money")`. So it already lives in the game database. The product category only appears as a side effect of building the editor UI.

I want the product category and objective built by a separate method that only constructs and returns them, with no registration. The database setup that already adds the profit and deadline objectives to `common.assets` can then add these two the same way, before the base manifest is made and before mods are read. Once they live in the database, the editor must stop registering its own copies. It should look the category up by name like "Money", so that only one instance exists and `ProductObjective.category` and the view's `productCateogry` point to the same object. I could keep registering in the editor and also add the objects to the database. That risks duplicates and still ties the data to the editor, so I won't.

Ordering matters now. `GetAsset` for "Products" assumes the database is built before `ScenarioEditorAssets` runs. That is probably already true, since "Money" relies on it, but the call order still needs a look. The "Scenario" tag and "ScenarioCreate" mode stay editor-registered. They are UI options, not objective data.

A test should check several things. After the base database is built, and before any mod loads, `GetAsset<ScenarioCategory>("Products")` and the "ProductObjective" asset both resolve. The objective's category is that same Products instance. After the editor assets are built, the list view's `productCateogry` is that same instance, with no second Products asset registered.